When a command hits an FTDI I/O error, an invalid handle, or "device not opened", the library reopens the card. Even when the reopen succeeds, the caller still gets the original FT error code back. The reported status should show that the card was reopened, so callers can tell a recovered connection from a dead one.

In both command paths, an FT_IO_ERROR, FT_INVALID_HANDLE or FT_DEVICE_NOT_OPENED result makes the code call ReOpenDevice(ref Error) and ignore its return value. It then always writes a CARD_REOPEN warning to the log, followed by a second warning that carries whatever Error holds. So the caller probably sees the low-level failure, or whatever ReOpenDevice left in Error, even when the reopen worked. ReOpenDevice appears to return a bool for success. I still need to confirm that it returns true only when the device really came back, and check what it writes into Error on failure.

The fix is to check that return value and, on success, set Error to CARD_REOPEN. Both the trailing log line and the returned status then say the card was reopened. On failure, Error keeps what ReOpenDevice put there. I am not changing ReOpenDevice itself, because other callers may rely on how it handles Error. The same branch appears in two places, so both need the edit. A test should simulate an IO error followed by a successful reopen and expect CARD_REOPEN, and simulate a failed reopen and expect the failure code unchanged.